The FO Ban Scrip import screen handles the "save this file?" confirmation with an anonymous delegate written inline. Sibling import screens are moving these handlers into small named objects. This one should match, so the save-on-Yes behaviour lives in one testable place and the screen stays readable.

Today the handler attached to `CnfWindow.WorkDone` closes over the screen. When `IsOk` is true it sets `IsLoading`, then calls `FileHandling(TransactionUpload.Import, _listFOBanScrip, txtPathofVarFile.Text, vFileDetail.ZipName, vFileDetail.ZipStream)`, then clears `IsLoading`. When `IsOk` is false it does nothing. The other conversion screens (Var Margin, NSE Prn, RCBDL) are getting the same treatment with their own saver objects. I will follow that pattern: a `ZipFileSaver` built with an object initializer, whose `Save` method group is attached to `WorkDone`. I prefer that to leaving the lambda in place or pulling it into a private method on the screen, because a separate object can be exercised without the UI.

The catch is that only `vFileDetail` is handed to the saver. The list, the path text box, the loading flag and `FileHandling` all belong to the screen. I still need to check how `ZipFileSaver` reaches them, or whether it needs more members set, so the call keeps its arguments and the busy indicator is still cleared afterwards. `Save` must also match the `WorkDone` delegate signature, which takes a single `bool`. A test should check that `Save(true)` imports using the zip's name and stream and leaves loading off afterwards, and that `Save(false)` does nothing.